When a Microsoft 365 account is connected, the email folder list only contains the top-level mail folders from the first page of the Graph response. Nested folders such as a "Clients" folder under Inbox are missing, and so are top-level folders beyond the first page. Users need to see and pick every mail folder they own, including subfolders and any folders that come back on later pages.

Right now LoadAllEmailFolders makes a single call through the Graph helper to /me/mailFolders and maps its "value" array. It ignores "@odata.nextLink", so anything past the first page is lost. It also never looks at childFolders, so nested folders never appear. The Graph helper takes a path and builds the URL itself, but nextLink is already a full URL. So I'll use WebApi.Get directly with the bearer header and prefix the base URL myself for the starting request and for each childFolders request.

A queue of page URLs handles both gaps in one loop. For every folder I add it, and if childFolderCount is above zero I enqueue its /childFolders URL, so nesting goes down to any depth. For every page that carries a nextLink I enqueue that link too. Folders without childFolderCount cast to a null int?, and that comparison is false, so they're skipped without error. The test should build Inbox with a "Clients" child plus ten "Project" folders, enough to probably force paging in the fake host. It should assert the full set of names, ordered, with no duplicates. The fake host probably needs AddMailFolder to accept a parent folder and to support paging.